The level-up panel that opens after claiming a reward confirms that the player reached level 2, but it does not display the new level visually. The panel should show the role's new level so the player can see what they reached.

Right now the reward flow in RewardTests clicks the OK button on PanelRewardItemTip and waits for PanelRoleLvlUp to open. It then checks that PlayerSystem.roleData.level is 2 and closes the panel through its ClickArea. Nothing checks that the panel actually renders the level number. The panel probably has a slot at lvl_up/bg/lvl meant to hold it, but the number never appears there. The fix belongs in the panel code: when it opens, it should build a level widget under that lvl node from roleData.level, so that per-digit children such as lvl_0 exist.

The test should pin this down by asserting that tipLayer/PanelRoleLvlUp/lvl_up/bg/lvl/LvlUIWidget/lvl_0 exists. The assertion goes right after the level check and before the close click, because once the panel closes the node may no longer be reachable by path. Checking that the node exists is enough for this test. Checking the sprite or digit value would make it fragile.